The game's background texture stops scrolling: its horizontal offset reaches 0.2 after the first second and then never moves again. It should keep scrolling steadily while the game runs, wrap around instead of growing without bound, and freeze when time is paused.

Today the map test starts "Game", takes the material on "BG", runs one second and expects an offset of 0.2. It then runs five more seconds and still expects 0.2. So the behaviour it locks in is a background that moves once and then sits still, which looks like a frozen map. The root cause is probably in the scrolling code, which seems to assign a one-off value rather than add to the offset each frame. That code still needs a look.

I want the offset to grow at the rate the old first reading implies, 0.2 per second of scaled time, and to wrap into the range 0 to 1. The test should pin three things. After 3.5 seconds the offset should be 0.7. Two more seconds bring the total to 1.1, which must wrap to 0.1; that checks the wrap rather than the raw sum. With Time.timeScale at 0 it must stay at 0.1, which confirms the motion uses scaled time.